On the edit customer page, finishing a save can leave the page's own busy indicator showing even though the form is usable again. Choosing options in some other multi-picker on the page is treated as if market segments were picked. The commercial shop type picker also appears in the wrong table section when a heavy-duty truck market segment is selected. All three should behave correctly.

At the end of the save path, the page sets IsEnabled back to true and clears vm.IsBusy, but never clears the page's own IsBusy. So the page-level busy state can outlive the operation, and I reset both in the same place. For market segments, the code subscribes to "OptionsPicked" from any MultiPickerCell. That means OnMarketSegmentsPicked runs for every multi-picker that publishes the message. I keep a reference to the cell returned by CellFactory.GetLocalizedMultiPickerCell, add that same instance to tableOthers, and pass it as the sender filter in the Subscribe call. I do this rather than inspecting the sender inside the handler, because MessagingCenter already supports filtering by sender and it keeps the handler simple.

In the handler, detailsTableSection is taken from editCustomerForm.Root[1]. That is not the details section, so the commercial shop type picker lands in the wrong place. The index needs to be 2. The index depends on how many sections come first, so it is fragile and I should check the section construction order. The commercialShopTypesVisible guard still decides whether to add or remove. Tests should pin down three things. The picker appears in the details section when a "CT - HEAVY DUTY TRUCK ::" segment is selected, matched without regard to case. Picks in another multi-picker cell leave it unchanged. The page is no longer busy after saving.